When a deployment step starts a command without waiting for it to finish, and that command writes a lot of output, the command can stall partway and never finish its work. Later steps that depend on it then fail. Such commands should run to their end regardless of how much output they produce.

In the command operation, when NotWaitForCompletion is set, the process is started and the method returns a success message right away. Probably output and error are redirected to pipes, but in this branch nobody reads them. Once a pipe's buffer fills, the child blocks on write and hangs. Here that means it never gets past the output stage to do the rest of its work. My fix is to call BeginOutputReadLine and BeginErrorReadLine before returning, so the streams drain asynchronously. Dropping the redirection for this case is the other option, but it would touch how the process is set up for both branches, and asynchronous reading keeps the change small. I still need to check whether any output handlers should be attached.

The test should start a shell that writes 200000 bytes with yes piped into head and then copies /bin/echo to a file named tool. The next step then runs tool with "done". If the first command stalls, tool never appears. The second deployment should reach Completed, and its output parameter, trimmed, should be "done".